In the funnel-building loop, the local that holds each triangle from the channel is named `currEdge`. That name suggests an edge, which makes the vertex indexing around it hard to follow. Rename it so it says it is a triangle. Behavior should stay exactly the same.

The loop runs j from 1 up to channel.count - 1, exclusive. On each pass it takes channel[j] and finds the index of the shared edge toward channel[j + 1] with IndexOf. It then passes the vertices at (currIndex + 2) % 3 and (currIndex + 1) % 3 as the left and right portal points to rFunnel.Add, along with G and channel.Last. The nearby comment already talks about vertices idx+2 and idx+1 as left and right. The element is clearly a triangle with a vertices array, yet the local is called currEdge, which is misleading next to currIndex, a real edge index. I'm renaming it to triangle.

This is a rename only. The lookup, the modulo arithmetic, the argument order and the loop bounds all stay the same, and only this loop uses the name. No other code has to change. Existing funnel and path tests should keep passing unchanged, and no new test is needed.